The pipe block's code-generation wrappers call emitter helpers whose names say little about what they produce. The same name covers both the plain and the indexed case, and names like "value", "negated", "alternative", "mixed" and "condition" do not say whether the result is a scalar variable or an array element. The helpers are getting clearer names that state what kind of member, statement or expression each one builds. This file still uses the old names and has to follow, with the generated simulation code staying exactly the same. Clear names matter for anyone reading or extending the emitters.

Right now the pipe block forwards every emit hook to static helpers on PipeEmitter. EmitMember, EmitStatements, EmitStatementsAt, EmitInitialization and EmitFinalization each call a PipeEmitter method of the same name, passing descr. The nested expression class does the same through CreateValue, CreateNegated, CreateAlternative, CreateMixed and CreateCondition. Each of those is overloaded: one form takes the types and owner.descr, the other also takes args, and the choice depends on HasArgs. The nested item class does the same through PipeEmitter.PipeItemEmitter, adding index and, for the statement hooks, item.

The problem is naming, not behaviour. Because the helpers reuse the hook names, a call like PipeEmitter.EmitFinalization hides what it adds; it is really an update step for the variable. The expression helpers share one name across the plain and indexed overloads, so the reader has to count arguments to know which one runs. The emitter side is being renamed so that each helper says what it builds: AddVariableMembers, AddVariableStatements, AddIndexedVariableStatements, AddVariableInitStatements and AddVariableUpdateStatements for the scalar pipe, and the AddArray… family on PipeItemEmitter. The expressions become CreateVariableExpression and CreateIndexedVariableExpression, the Wrapped, Secondary and Raw variants, and CreateVariableExpressionOfKind with its indexed twin. For the item, they become CreateArrayElementExpression and its siblings. Some pairings are not obvious. RenderNegated maps to a "wrapped" helper and GetCountExpression maps to a "raw" one. The exact meaning of those names is unclear from this file, so I keep each call site mapped one-to-one and do not reinterpret anything.

I could leave the old names as forwarding aliases on the emitter and skip this file. That would keep two vocabularies alive, and the point is to retire the ambiguous ones. Splitting the overloads into separate Indexed names is also better than keeping overloads, because the HasArgs branch now reads plainly: the non-indexed helper in one arm, the indexed helper in the other. The hook overrides on the block keep their names because they are part of the base contract. Only the callees change.

The edge cases are all about argument order, since a misplaced argument in a rename could still compile when types line up. EmitStatementsAt passes index before descr on the pipe. On the item it passes position, then descr, index and item. The flag on the "of kind" helpers stays last. I keep every argument list exactly as it is. The item's EmitMember does not pass item, and that stays as it is.

Other places have to move in step. The companion link-block file goes through the same sweep: its Append now delegates to ExpressionBuilder, and its Render calls BuildLinkByPriorityDelegate instead of LinkBlockByPriority. Any other block that calls PipeEmitter or PipeItemEmitter by the old names also needs updating. I should search the project for the old identifiers rather than trust that this file covers them all. If reflection or string lookups reference them anywhere, those need a look too.

Since nothing is meant to change in behaviour, the useful test is a golden comparison. Generate code for a model with a plain pipe and one with indexed pipe items. Cover both the HasArgs and no-args paths for each expression kind, including the flag true and false cases. Then check that the emitted CodeDOM output is byte-identical to what the current code produces. Beyond that, the build itself confirms that no call site still uses a removed name.